The trigger checker picks up objects outside a rotated trigger. Stopping and then restarting checking can also leave the old loop running next to the new one, so enter and exit events fire twice. Polling should cover only the trigger's real world bounds, and a restart should leave exactly one checking loop.

Right now each pass calls Physics.OverlapBox with collider.bounds.center and collider.bounds.extents, oriented by collider.transform.rotation. Those bounds are already the world-space axis-aligned box, so rotating them again sweeps a turned box whose corners reach past the bounds. On a trigger turned 45 degrees, that picks up bodies such as one at 2.2 on x. Passing Quaternion.identity tests the bounds exactly as Unity reports them. The other choice would be the collider's local size with its rotation, but that needs shape-specific handling for each collider type. The bounds are simpler and behave the same for every collider.

StopChecking sets isChecking to false and clears currentCheckCoroutine, but does not stop the coroutine. The running loop keeps going until it next tests the flag, so a quick StartChecking puts a second loop alongside it. I'll call StopCoroutine(currentCheckCoroutine) before clearing the reference. The sibling generic checker needs the same two fixes. A test should pin that a turned trigger ignores the outlying body, and that after a stop and a restart the resident is reported once more and the newcomer once, with no exits.